Clicking a movie, a TV show episode or a custom media in a menu does nothing useful today. Only buttons with their own click handler or with a sub-menu react. The user should instead get that media's synopsis, showing its title, release year and duration and a way to play it. While the synopsis is open, the bar should act on that media. Back should return to the menu.

Today Click selects the button and then goes one of two ways. It hands the button to OnButtonClick, or, if the button has a MenuId other than Guid.Empty, it starts OpenSubMenuCoroutine. A media button usually has neither, so the click ends at selection. I am adding a third branch for ButtonType.Movie, TvShowEpisode and Custom. That branch instantiates the "ContextualViews/Synopsis/Synopsis" asset bundle view through Prefabs.Instance.InstanciateAssetBundleView into ValvatroController.Instance.ForegroundSection, then calls Show(button) on the SynopsisComponent. I keep the branch last so that an explicit handler or a sub-menu still wins. Show fills the title and the year and duration, and it sets the bar's context with IsSynopsis. Cancelling on the view fades the last menu back in.

Because a click now opens a synopsis, tests that clicked a media only to select it before using the bar should switch to focusing it. The expected bar buttons for a standard-menu movie probably change too, since ToggleIsAnimatedBackgroundEnabled now appears there. A new test should pin down the texts the synopsis shows, that the bar context is IsSynopsis, playing through the launcher, and that back gives the menu back.